In FieldBrush, the methods that build the brush outlines use a local variable named `num` to hold how many segments make up the half-circle arcs and the full ring. The name says nothing about what it counts, so a reader has to work backwards from the loop bounds and the vertex count to see what it means. Please give it a name that states its role, so the outline code reads plainly. The drawn shapes must not change at all. This belongs to a wider tidy-up that replaces opaque generic local names across the codebase.

Both outline branches work the same way. The arc branch sets `num` to 32, divides PI by it to get the step angle, and sizes `lineHH` and `lineHV` to `num + 1` vertices. It fills indices 0 up to `num - 1` with cosine/sine points, the arcs' height scaled by `height * 0.1f`. It then writes the last index, `num`, as exactly `Vector3.left` or `Vector3.back` times `size`, which closes the arc at PI. `_refresh_line` does the same with 64 steps over 2*PI and writes the final vertex as `Vector3.right * size` to close the ring. In every one of these uses, `num` is the count of segments. The vertex count is one more than it, and it is also the index of the closing vertex. So `segmentCount` is the name I'll use. It explains why the vertex count is `segmentCount + 1`, and why writing at index `segmentCount` is the closing point and not an off-by-one.

I'm keeping this to a rename. I'm not pulling the 32 and 64 out into class constants, and I'm not folding the closing vertex into the loop. Either of those would touch behaviour or structure, when the goal is only readability, and the existing comments already explain the step sizes. The other uses of `maxRadian`, `ratio` and `r` stay as they are. The `SetVertexCount` calls and the loop bounds must all change together so they keep using the same value. Missing one would fail to compile, because nothing named `num` would be left in scope.

Behaviour is meant to stay identical. A useful check is to capture the vertex positions of `lineHH`, `lineHV` and `line` for a few `size` and `height` values and confirm they match the current output. That includes the vertex counts (33 and 65) and the exact closing points.